When a template archive's name has the extension in a different case, for example "SpringSet.ZIP", adding the template fails. The license and data files cannot be found under the extracted folder. Template names should be handled the same way regardless of the case of ".zip".

TemplateAddNew works out the extracted folder name by calling Replace on xZippedFileName to take out ".zip". It then builds the path to LicenseFile.txt or DataFile.txt under xTempFolder. Replace compares binary by default, so a name ending in ".ZIP" or ".Zip" is left unchanged. The resulting path then points at a folder like "SpringSet.ZIP", which probably does not exist, and the StreamReader throws. The same derivation appears twice, once for the license file and once for the data file. Both need the same fix or the two reads will disagree.

The least disruptive fix is to keep Replace and pass CompareMethod.Text, with start 1 and count -1. That keeps the current behaviour for lowercase names. One thing stays the same: Replace still removes every occurrence, including one in the middle of a name such as "a.zip.b.zip". A test should cover "SpringSet.ZIP" and "SpringSet.zip" and check that both resolve to "SpringSet".